The report's adjusted quantity in purchase units (dAdjQtyPU) is wrong whenever the adjustment was entered in a unit other than the item's purchase unit. The conversion goes the wrong way: with a factor of 12, an adjustment of 2 shows as a fraction instead of 24. Adjusted quantities need to convert correctly so the report's totals can be trusted.

The query builds dAdjQtyPU with a CASE. When BILLITEMS.iUnitCodeAdj equals IT.iPUnitCode, it takes dAdjQty as it is. Otherwise it divides dAdjQty by IT.dUnitConvFactor. The comment backs this up with 24 over 12 giving 2. The expected conversion is the other way round: an adjustment of 2 in the other unit should come out as 24, so the factor has to multiply. I am changing the division to a multiplication and rewriting the comment to use 2 times 12 giving 24, so the comment and the SQL agree. Multiplying also removes the divide-by-zero risk on this column when dUnitConvFactor is 0.

The nearby dMainQtySU divides dMainQtyPU by the same factor, which means it treats the factor's direction the opposite way. That column converts from purchase units into the secondary unit, so it probably stays as it is, but I want to check that the two directions agree with each other. A test should cover three cases: an adjustment in the purchase unit, which must pass through unchanged; an adjustment of 2 in the other unit with a factor of 12, which must give 24; and a factor of 1, which must give the same value either way.